Receipt devices attached over a serial port do not take part in finalizing an operation the way network devices do, so nothing reaches the printer when an order is finalized. Finalizing should send the title and text to a configured serial device, each followed by a newline, so serial-connected hardware works.

The device tests already configure an "DeviceDrivers.EthernetDriver" with a network address and port, and they check that FinalizeOperation reaches it or surfaces the driver's error. For serial hardware there is probably no "DeviceDrivers.SerialDriver" that AddDevice can resolve yet, or it does not write anything. I want a driver that reads ConnectParameters.SerialPort and ConnectParameters.BaudRate, opens the port, and writes the title and text as UTF-8, each ending in "\n". It should mirror the Ethernet path so that FinalizeOperation treats both kinds of device alike. Any registration of driver names still needs a look, so that the new name resolves.

To test this without real hardware, I need a pseudo-terminal helper, SerialPty. It exposes a SlavePath for the driver to open and collects whatever arrives on the master side in Received. It must be disposable so the pty is closed after each test. Writing is probably asynchronous, so the test spins for up to 5000 ms until enough bytes have arrived, then asserts an exact match with "Order 7\n1 x Tea\n". The exact match pins down the ordering, the separators, and that there are no extra framing bytes.